The print pages screen does not build: the two lines that copy the calendar's overflows assign the result of Clone() straight to the overflows field, and the compiler rejects this. The copies are needed so that each printed page keeps its own overflow state and can be printed again. The screen should build again with that behaviour unchanged.

While building the page list, the code snapshots Calendar.overflows into each page info, then calls Calendar.Print, which changes the calendar's own overflows. When a page is printed, it copies the snapshot back onto the calendar. Both copies use Clone(). On the non-generic collections Clone() returns object. The field is probably a plain System.Collections SortedList, so the assignment does not compile without a conversion. The comments already explain why a copy is needed, so the logic is right and only the typing is wrong.

The smallest fix is an explicit (SortedList) cast on both Clone() calls. I could move the field to a generic SortedList<,>, as the new usage collection does, and copy it through a constructor. That would touch every user of overflows for no gain here. An `as` cast would turn a wrong type into a silent null, so a hard cast is better. Clone is shallow, so keys and values stay shared. I still need to check whether Print changes the stored values themselves rather than just the list. A test should paginate a calendar of several pages, confirm each page starts from its own overflow state, and show that printing the same page twice gives the same output.